The PDN statistics window miscounts files that hold no games. With an empty file it probably reports a phantom game, with an unknown "?" result or player, instead of saying "Games: 0". Stats for an empty or game-less file should honestly show zero games and nothing spurious.

In frmPDNStats, showStats feeds each line of the file to the parser and calls done(). It then builds the results and players dictionaries by looping over every clsGame in games. The parser probably finishes with a trailing game even when nothing was read. That game has no game type and no moves, so it is counted and its missing fields surface as "?". The fix I want is to drop such empty games after parser.done() and before the loop: a game whose pdnGameType is empty and whose trimmed pdnMoves is empty. Filtering here keeps the parser's behaviour intact for its other callers. Changing the parser itself could affect loading elsewhere, and I'd need to look into that first. The filter needs both conditions. A game with a game type but no moves, or moves but no type, is still a real game and should still count.

The test creates an empty temporary file and runs showStats on the UI thread. It hides the form and checks that txtCom contains "Games: 0" and no "?".